The food classes still lump everything under a single 穀類 class, but the school-lunch reports and screens should follow the revised classification, which splits it into 米・大麦類 and パン・めん類 and lists the classes in their new order. Once the master data and output code use the new classes, the Excel outputs shift. The food unit price sheet (食品単価表) in MYZMI150 and the その2 sheet in MYZMI120 now carry extra class rows ahead of rice. The tests for these outputs must check the new class names and cell positions so the reports are pinned to the revised layout.

The MYZMI150 test currently expects the 食品単価表 sheet to open its first group with the header 【穀類】 in C6, an empty G6, and the first food, 米, as item 1 in row 7, with 4500 in G7 and 486 in I7. After switching to 発注データ, it expects 精白米 in C7. The MYZMI120 test expects 80 in K11 of その2. All of these assume 穀類 is the first class and sits directly under the header block. Under the revised classification, rice belongs to 米・大麦類. Judging from the SKYD020 expectations, パン・めん類 now precedes 米・大麦類, with 牛乳 after them. That is probably why rice rows move down: two rows in the unit price sheet and one row in その2.

I'm not rewriting the tests to search for cells by content. The existing tests pin exact addresses, and that is worth keeping, because the layout shift is itself the behaviour to check. In MYZMI150 I move the header check to C8 with the text 【米・大麦類】 and keep the check that G8, the header row's value cell, is empty. The item number, name, 納入 price and the I-column value move to row 9 with the same values: 1, 米, 4500 and 486. Item numbering restarting at 1 under the rice class is worth keeping pinned. In the 発注データ run, the name of the same row becomes 精白米 in C9. In MYZMI120 only the row of the 80 changes, to K12. The surrounding checks on 5日目, その1 and その3 stay as they are, which suggests those sheets don't group by class.

The same reclassification also touches other tests. SKYS040's 週報名 becomes パン・めん類. NGSNA140 prints 米・大麦類 as the class of 精白米. SKYD020's intake analysis now reads three class rows, with rice in slot 1. Before trusting the new addresses, I still need to check the output code. In particular, I want to confirm what occupies the two rows above the rice header in the unit price sheet, probably the empty パン・めん類 group, so the test isn't simply matching an accidental offset.